The settings members read throughout the customer-file helpers carry cryptic Hungarian-style abbreviations such as bChkDiaFin, bChkFndFzy, qClpDteNme and qClpNumKta. Anyone reading the copy, delete, move, find and clipboard-import code has to guess what each flag or header field means. We want these settings and header fields referred to by descriptive English names across every ActionHelpers partial that uses them, with no change in behaviour. The same dialogs should appear, fuzzy search should follow the same option, and clipboard rows should be parsed exactly as before. Names should read clearly for maintainers who do not know the old abbreviations.

In this file, IniData.bChkDiaFin guards the completion message boxes after a customer file is copied, deleted or moved. IniData.bChkFndFzy feeds bChkFzy, which controls whether the find routine matches fuzzily. In the clipboard import paths, a_ClpAryRow takes Header.qClpDteNme, qClpNumNme, qClpNumKta, qClpNumCma and qClpChkNme as the row source for date names, amount names, amount kinds, comma flags and check names. The logic is fine. The problem is that the member names say almost nothing. "DiaFin", "FndFzy" and "ClpNumKta" have to be decoded from context every time someone touches this code.

The need comes from the settings and header members themselves, which are being given readable names. Those renames live in the types behind IniData, Header and LocalData, so every call site across the ActionHelpers partials has to follow, or the project stops compiling. Here that means CheckDialogFinish in place of bChkDiaFin and CheckFindFuzzy in place of bChkFndFzy. For the header it means ClipboardDateName, ClipboardAmountName, ClipboardAmountKind, ClipboardAmountComma and ClipboardFlagName. The sibling partials need the same treatment. Among other renames they get HeaderBarcode, ComboBarcodeEdit, CheckBarcodeAab, CheckConfirmDelete, PrintChanged, PreviewSmooth, ComboBackup and FilePath.

One option the code itself suggests is wrapping the old fields in new-named properties and leaving the callers alone. I'm not doing that, because it would keep two names for one value and the cryptic one would keep spreading. A plain rename with every reference updated is simpler and leaves a single name. I'm deliberately keeping the local variables (bChkFzy, qGet, qRetNmeA, nRetKtaA, bRetCmaA) and the helpers (a_ClpAryRow, n_Cchg, b_Cchg) as they are, to keep this change narrow. Some comments elsewhere still say "bChkDiaFin is set" and will be stale. Other LocalData members such as bPrvMono stay unrenamed for now, so the naming will be mixed for a while.

The edge to watch is meaning drift. qClpChkNme becomes ClipboardFlagName, so I need to confirm that the field behind it is still the same header row and still the same type. The 12-column cap and the ReDim sizes in the clipboard loops don't change. Each rename must map one-to-one onto the old member, so that CheckDialogFinish still means "show the finish dialog" and CheckFindFuzzy still means fuzzy matching. Settings load and save code probably maps these members to INI keys. That code needs a look, because the persisted key strings should stay the same or existing user settings will be lost.

Since behaviour must not change, a test should check that a settings file written under the old keys still loads into the renamed members with the same values. It should also confirm that copy, delete and move each show their completion message only when CheckDialogFinish is true. A fuzzy find should still match when CheckFindFuzzy is set. A clipboard import with date, amount and flag rows should fill the name, kind and comma arrays exactly as it did before the rename.